The new dashboard needs more from an entry than it gives today. It should show the entry's name with variables filled in, show the large icon for the entry's type, and tell whether the entry lives in a vault outside the data source's own. None of this is persisted, so saved entries must not change.

The entry class already carries IsPrivate, RepositoryID and the computed NameFull. It has nothing that says an entry comes from another vault, and nothing that hands the dashboard a display-ready name or a large image. I will add a plain settable IsExternalRepository marked [XmlIgnore], so it stays out of the serialized entry. The code that knows where the entry was loaded from sets it; which loading path does that still needs a look. NameExpanded calls VariableManager.ReplaceVariables on Name, replacing both the entry's variables and the environment variables. LargeImage asks ImageResources.GetSvgLargeImage for the name HtmlExportService.GetSvgName gives for this entry, in ImagePaletteType.Color. Reusing the export service's mapping keeps the dashboard icon matching the exported HTML, so I do not keep a second type-to-icon table.

Both are computed on each read. The name therefore follows edits to Name, and nothing extra needs storing. Edge cases are a name with variables that do not resolve, and entry types with no dedicated icon. A ZohoAssistSession entry is the case to watch, since GetSvgName presumably falls back to a default for it. A test should select such an entry and a folder and check that the dashboard shows a non-null image and the expanded name without failing.